On the beach handball table sheet, every goal a player scores goes into one total, whatever the set. Goals in set 1, set 2 and the shoot-out should be counted separately per player and saved to the match XML. Per-set stats are needed for beach scoring. Hand consoles keep their single total.

In this part of Form_FeuilleTableBeach, rows for goals, 7m goals and the 2-point goals (codes 21 and 22) that are not marked Supp call memoJprec.AddBut or SuppBut, and AddBut7m or SuppBut7m for 7m goals. These calls have no arguments, so the player's buts total rises or falls whatever period the row belongs to. Each row already has a "Periode" column. So the fix is to pass .Item("Periode") into those calls. ButtonFeuille then sends period 2 to buts2, period 3 to buts3, and anything else to buts. I make the parameter optional with a default of 1 so the hand console keeps calling without an argument and counts into buts, unchanged.

The same change has to reach the delete handlers, which call SuppBut and SuppBut7m. The click handlers should pass FeuilleTable.DataReel.periode. XMLFeuille has to write NB_BUTS2 and NB_BUTS3 and read buts3 in the order the two values are written. A test should replay an add followed by a delete in period 2 and check that only buts2 moves. It should also check that the 7m counter still increments on AddBut7m.